In the routes list form, right-clicking a route does nothing useful: the context menu's opening logic and "Select all" don't run. Several other menu commands, buttons and form load/close behaviour in the route and track lists are dead the same way. They should work again.

Right now ContextMenuStrip1_Opening and SelectAllToolStripMenuItem_Click in frmListRoutes are plain private subs with no Handles clause. Nothing in these methods subscribes them to their controls, so unless something else wires them up (worth checking), the opening event never cancels the menu for an empty or uncommitted row, never hides editing items in choose mode, and "Select all" never selects the grid-filtered routes. The same missing wiring affects Form_Load, Form_Closing, the OK/Cancel/Apply buttons, the other route and waypoint menu items, and the track list handlers.

I'll restore it by adding Handles clauses on each method rather than AddHandler calls in a constructor or in Form_Load. It can't be forgotten at runtime, and Form_Load itself needs wiring. I need to check that the designer doesn't also attach these handlers, because that would make each one fire twice. A test should check that the menu is cancelled when there is no current row, and that "Select all" touches only the filtered rows.